Several methods that locate the AUSkey store (FindAusKeyFile, GetAusKeyLocation and GetAusKeyLocation_Online) keep their result in a local variable called "privateKey". That variable never holds key material. It only holds a file system path to a keystore XML file, or an empty string. The name misleads anyone reading or reviewing the code about what is being handled and passed around. I want these locals to describe what they hold: the path to the keystore file. Nothing else should change. Search order, saved settings, the published path and error handling must all stay as they are.

Today each of the three methods declares a string local named privateKey, starting at string.Empty. In FindAusKeyFile it is filled from a Directory.GetFiles match for "KeyStore.xml" or from the saved tempPath. When found by the search it is written back to Settings.Default.AusKeyPath and saved, and in either case it is published through AusKeyFullPath and then handed on as the file to load. In GetAusKeyLocation it first takes the saved AusKeyPath. It then walks the AUSkey folder under ApplicationData, then the Personal folder, then the Desktop, each time checking File.Exists and returning the string on a hit. GetAusKeyLocation_Online builds drive plus "\ato.device.keystore.xml" from the OnlineDrive app setting. It returns that path if the file exists and an empty string otherwise.

In every case the value is a path, never key content, so the name is simply wrong. The risk is that a reader thinks secret material is being stored in settings, logged, or exposed through a view-model property. Reviewers then spend time chasing that, or someone later treats the path with the wrong care. A sibling method elsewhere in the codebase is getting the same kind of tidy-up: its opaque bYes flag becomes fileExists. So this is part of making the AUSkey lookup code say what it does.

For the new name I want to avoid ausKeyPath. The settings entry is already AusKeyPath and the bound property is AusKeyFullPath, and a local spelled almost the same way would blur which one is being read or written. keyStorePath matches the file names the code actually searches for, KeyStore.xml and keystore.xml, and states plainly that it is a location. I am leaving isFileExist in GetAusKeyLocation alone. It already reads as a file-existence check, and this change is about the misleading name only.

This has to be a pure rename with no behaviour change. Every read and write of the local moves to the new name, including the assignment into the inner file variable and the final return in the online variant. The existing comments keep their meaning. A saved path in FindAusKeyFile is still used without an existence check, and a stale saved path in GetAusKeyLocation still falls through to the fixed locations. Path concatenation with "\\" stays exactly as written, and so do the TrimEnd calls on the drive. Before renaming I need to check that no field, property or other local named keyStorePath is already in scope in these methods, or the rename would shadow something or fail to compile. The renamed variables have method scope, so nothing outside these methods needs updating. I still want to search the project for other locals named privateKey that hold paths, since they would probably deserve the same treatment.

The edge cases are the same as before because the logic is untouched. They include an empty or missing saved setting, a saved path that no longer exists, no keystore in any fixed location, and an OnlineDrive value with trailing slashes or a null setting. The compiler catches any missed reference, which is the main hazard of a rename like this.

Tests should pin down that behaviour is identical. GetAusKeyLocation should still prefer an existing saved path and then try ApplicationData\AUSkey, Personal and Desktop in that order. GetAusKeyLocation_Online should return the built path only when the file exists, and an empty string when it does not or when OnlineDrive is absent. FindAusKeyFile should still write the found path into AusKeyPath and set AusKeyFullPath before loading.